In the built game scene, the HUD money/pause element is set up before it knows which pause panel it belongs to, so anything it does during setup sees no panel. The life bar is also built with a height but no width. The HUD should come up fully wired and sized, so that the new intro mode, pausing and the life bar behave as they do in play.

The scene builder creates HudMoneyPause and passes it straight through Fill with 0 in one expression. Only afterwards is PausePanel made and handed to hudMoneyPause.popUpPause. If Fill runs any setup on the component, as it probably does, MoneyPauseGamePlay sees a null popUpPause at that moment. The fix is to make the pause panel first, then the money/pause element, give it the panel, and only then call Fill. I could instead make Fill tolerate a missing reference or look the panel up lazily, but that would change game code to suit the builder. Putting the wiring in the order the component expects keeps the fix inside the scene setup.

The LifeBar exSpriteBorder gets a height of 100 but no width, so I also set its width to 20. GameMode now toggles intro mode on GameHudCanvas at start and again when running begins, so the HUD has to be complete before then. That toggle still needs checking against how it treats these elements. A test should start a run and check that the money/pause element points at the pause panel. It should also check that the life bar has both sizes set and that intro mode turns off once the game is running.